The COS object classes use names that say nothing about what they hold. PdfCosNumber and its siblings set a type field named `activeContainer`. The serialization override is named `ListAction`, and its parameters are `activeContainer` and `node`. Locals holding the cast comparison target are named `activeSession`. This makes the save path and the equality logic hard to follow. Rename these to names that say what they mean, and leave behaviour exactly as it is.

In PdfCosNumber the default constructor assigns PdfCosObjectType.Number to a field called `activeContainer`. The method that writes the value, `ListAction(SaveContext activeContainer, long node)`, calls `Stream.WriteNumber(currentData)`. IsLogicalMatch and Equals both cast to a local named `activeSession`. None of these names fits its role. The field is the object type. The method writes the object into the save context. The `long` argument is probably the object number. The local is just the other number. I'm renaming them to `objectType`, `WriteTo(SaveContext saveContext, long objectNumber)`, and `number`. The bodies stay the same: NaN still never equals itself, and the writer still formats the value itself.

`WriteTo` is an override and the field is inherited, so this can't be done in this file alone. The base class declaration has to change, along with every override: PdfCosBoolean, PdfCosName, IndirectReference and PdfCosArray. PdfCosArray's recursive call must become `items[i].WriteTo(saveContext, objectNumber)`. Any remaining callers of `ListAction` or users of the field still need a look. There is one trap. PdfCosArray's constructor parameter becomes `items`, which shadows the field, so the additions need `this.items`. Existing serialization and equality tests should pass unchanged, and byte-identical save output would pin that down.